Loading a `ch_` row whose `ch_oyongbup` column is NULL fails in `chReadFromRs`. The neighbouring text fields already come through as empty strings when NULL. `oYongbup` should behave the same way, so records with no usage text still load.

Right now `chReadFromRs` sets `rec.oYongbup` with `CStr(dR("ch_oyongbup"))`. `CStr` on `DBNull.Value` throws, so any row with a NULL in that column stops the whole read. The fields around it, such as `oSutak`, `Progress` and `ProgressRtf`, use `Trim(dR(...) & "")`. Concatenating with an empty string turns `DBNull` into "", and `Trim` removes padding. I'll use that same idiom for `oYongbup`. It keeps the module consistent and avoids a separate `IsDBNull` branch for just this one field. One side effect: non-null values will now lose leading and trailing spaces. That matches how the sibling fields already behave, and it is probably harmless for this column.

In the record test I'll set `ch_oyongbup` to `DBNull.Value` on the test row and assert that `rec.oYongbup` equals "". That pins down the NULL case directly, next to the existing `Chamgo` check, which tests the same thing for its field. The other assertions stay unchanged.